The investigation management services still import view namespaces and other namespaces they never use. That ties service code to view types and gets in the way of reorganising the views. The services should build without depending on the views namespace or unused namespaces, and alarm attachments should still appear in the displayed lists as they do today.

In this service, the using directives pull in Infrastructure.Interface.EventArgs, InvestigationManagement.Views and Business.Common.DataTransferObjects, and the remaining code appears not to need them. The same pattern shows up in the sibling service files and the module's controller files. There, imports such as UI.CommandControls, SmartParts, UIEntities.Dialogs and several Business.Common packages look like leftovers. Once the views move out of the Views namespace, for example into the module's root namespace where the new search results view sits, those stale imports either break the build or keep the coupling alive. So I am dropping them rather than repointing them.

One more spot needs care. The loop over alarmAttachment.Alarm.Attachments adds each item straight into list. I am making the conversion explicit with a cast to IDisplayable, and doing the same in the parallel loop over IReviewAttachment items in the other service. I will check that the list's element type really is IDisplayable and that every attachment type implements it, because an explicit cast moves that failure from compile time to run time. A test should cover an investigation whose alarm has attachments and confirm they all show up in the list. The remaining files need a full rebuild to make sure no import I removed was still in use.